Two lesson-editing problems in the week scheduler need fixing. When a lesson is shortened with the decrease-duration command, the grid cell keeps its old height, because the row span does not redraw. The shorter duration is also never stored, so it is lost after a reload, although resizing on the grid does store it. Separately, when a lesson is edited and then cancelled, its caption, course and subject are not reliably put back to what they were. Shortening should redraw and persist at once, and cancel should fully restore those three fields.

Today the decrease-duration command in the week control lowers Duration by one when it is above 1, and leaves 1 as 1. It then stops: nothing writes the ScheduleItem back through a UnitOfWork. The Duration setter on the lesson view model raises "ScheduleItem" and "DurationDisplayText". The grid's RowSpan binds to Duration, and "Duration" is never raised, so the span does not move. "DurationDisplayText" also looks wrong; the display property seems to be DisplayDuration. I will have the setter raise "Duration" and "DisplayDuration". After the decrement, the command will save itemvm.ScheduleItem through ScheduleItemRepository, which matches what a resize on the grid already does.

Cancel is harder to reason about. The Caption and Note setters announce their change as PropertyChanging("ScheduleItem"). The SelectedCourse and SelectedSubject setters raise nothing before they write CourseId and SubjectId, and the popup commands raise PropertyChanging(""). The editing snapshot is probably keyed on the property name passed to PropertyChanging. If so, "ScheduleItem", an empty string or no event at all gives cancel nothing it can put back. The fix I prefer is to raise PropertyChanging with the real property name ("Caption", "Note", "SelectedCourse", "SelectedSubject") just before each write. The other option is a manual copy of the whole ScheduleItem on entering edit mode. That would go around the mechanism the view model already uses, and it would still leave those vague PropertyChanging names in place.

I have a few edge cases to watch. The early-return paths in the course and subject setters must not raise PropertyChanging. The free-text popup path clears CourseId, so I will announce it as "SelectedCourse" as well. The decrement at 1 must neither save nor raise events. Nearby I also want to look at Background: it casts the converter result straight to Brush and never raises "Background". Filtering should also be applied when the items are first loaded.

The tests should check two things. Decreasing a stored three-hour lesson raises "Duration" and leaves 2 in the database when it is reloaded by day. An edited lesson whose caption, course and subject are all changed comes back to "Maths", its first course and its first subject after CancelCommand.